The test base class carries its own copy of the logic that walks up from the build output to find the repository's src folder, duplicating what Program already does. It also calls Engine.Reset twice during setup. Tests should locate src the same way the game does, so the two cannot drift apart.

Right now GameTestBase has a private static FindSrc that climbs from AppContext.BaseDirectory until it finds a folder containing src/Game.csproj, then returns that src path or throws. Program holds a FindSrc(string dir) that starts from a given folder and walks the parents the same way, but it is private, so the test base cannot reach it. Keeping two copies means a change to how src is found, such as a renamed project file, has to be made twice, and the test copy could quietly fall out of step with Program's. I will make Program.FindSrc public and call it from the test setup with AppContext.BaseDirectory, then delete the local copy. Passing the starting directory in keeps Program's method free of any test-specific assumption.

The setup also calls Engine.Reset a second time, right after Engine.SetPaths. The first call, before ResetStatics, already resets the engine. I am dropping the second call so the setup is easier to follow. Before I do, I need to check that Engine.Reset does not clear the paths that SetPaths sets. If it did, the old order would have wiped the paths, and removing the call could change behaviour. A test should confirm that a scene still loads from the real src folder when the tests run from the build output.